After a partial payment on a new order, the order remainder list should show the lowered balance. Today nothing checks this, so it can break without anyone noticing. Paying 20,000 on a 50,000 order should leave 30,000 outstanding in that list.

The duty tests already drive the payment form through PayNewOrder and reach private controls through Ctl and Priv. So I can set tbCash to 20000, move focus off the cash box by touching tbDisCount, pick cash account 1 in cmxCash, and call btnOk_Click directly. Going through the form this way, and not writing the payment row straight to the data, exercises the real save path. That path is where a partial payment would fail to reduce the remainder.

To check the result I open frmOrderRemain, show it so its data loads, and read the bsBookCode binding source. The list may hold other orders, so I take the row with the highest xOrder_ and treat it as the newest order. That assumes order numbers only go up, which probably still needs a look. The test pins xOrderPriceRem to 30000, converted to long so the column's numeric type does not matter.